Mercenary skill items of type LIFESTEAL give no bonus at present. The skill-bonus loop in AIMercenary only counts types from DMG up to, but not including, LIFESTEAL, so that skill has no effect. LIFESTEAL items should count like the other bonus skills, and the code comment should match.

The loop over m_skillItemList skips null entries. It then admits only entries whose type is at least SkillType.DMG and strictly below SkillType.LIFESTEAL. Because of the strict upper bound, a LIFESTEAL item never enters the block. Its bonus is dropped. The comment above the check states that exclusion on purpose, yet LIFESTEAL is plainly meant to be a bonus skill. The smallest fix is to make the upper bound inclusive and to reword the comment so it says "up to and including LIFESTEAL".

I still need to check what the block does with a LIFESTEAL entry. The part I know is a DMG case. If the later branches are per-type ifs with no LIFESTEAL case, widening the range does nothing by itself, so I'll confirm a LIFESTEAL branch exists. This also depends on the enum order: DMG must come first and LIFESTEAL must be the last bonus type. A test should show that a LIFESTEAL item now changes the computed stats, that DMG items still work, and that nulls and types past LIFESTEAL are still ignored.